The pinning callback accepts a server certificate whose name does not match the requested host, as long as its chain is one we recognise. A certificate for another host should be refused unless its public key is the pinned one. A certificate with only chain errors should still pass when it builds against our known chain.

Today, in the validation callback, an error value of exactly RemoteCertificateNameMismatch goes to ValidateChainElementsAreCorrect. A mismatch combined with RemoteCertificateChainErrors goes to ValidateAgainstChain. Either way, a leaf issued for a different host is accepted whenever it chains to something we know. What I want is for the pinned public key check, which runs earlier in the method, to be the only thing that can accept a name mismatch. A chain error on its own should be handled by the local chain, and it probably falls through to rejection today. So I drop both mismatch branches and keep one branch for RemoteCertificateChainErrors alone, which calls ValidateAgainstChain with localValidationChain. A mismatch in any combination then reaches whatever comes after the block, which I expect refuses it.

ValidateChainElementsAreCorrect may lose its only caller, so I need to check it before deleting it. The test reaches the private callback through reflection, because WinHttpHandler is Windows-only. It pins four cases using the leaf fixture and the CertificateChainBuilder chain, with "other" as a key that does not match. Chain errors alone pass. A mismatch alone fails, and so does a mismatch together with chain errors. A mismatch with the leaf's real public key passes.